The character/code lookup methods in LoadGameData call ToString() on values that are already strings. This is redundant, and in the fallback catch branch it can throw when the input is null instead of returning it. Lookups should return the same results without these extra conversions.

The first method looks up a character for a code. When the lookup fails, the catch block logs a message and returns code.ToString(). The method returns a string and code is passed straight back, so code is probably already a string and the call adds nothing. It does carry a risk: if code is null, ToString() throws a NullReferenceException from inside the catch block, which defeats the point of a fallback. Returning code directly keeps the normal result the same and lets a null pass through. The reverse lookup compares x.Data against ch.ToString() using string.Equals with StringComparison.Ordinal. That overload takes a string, so ch is already one and I can pass it as is.

The ordinal comparison, the zero-padding of single-character codes, and the surrounding try/catch all stay unchanged. The method signatures stay the same too, so callers need no changes. A test should confirm that both lookups return the same values for known characters and codes as before, and that an unknown code passed to the first method comes back unchanged from the catch path.